Not every property of `DivideMeasureUnit` can be set from outside the library. Code that builds an instance document with `CreateDivideMeasureUnit` cannot fully configure the unit after creating it. Every property of a divide unit should be publicly settable, like `UnitNumerator` and `UnitDenominator` already are.

In the instance document test, I create a divide unit with `CreateDivideMeasureUnit` and assign `UnitNumerator` and `UnitDenominator` as read-only lists. That only works because those two setters are public. Probably at least one other property of `DivideMeasureUnit` has no setter or a non-public one, so callers get an inconsistent surface. I could add constructor parameters or special mutator methods instead. But the existing pattern is to create the unit through the document and then assign its properties, so I will give every property a public setter to match.

The test should check all properties of the type through reflection, not just name the ones I know about, so a property added later cannot quietly break this. It asserts that `SetMethod` is public for each property and passes the property name as the failure message. Because it dereferences `SetMethod` with the null-forgiving operator, a property with no setter at all fails the test with an exception rather than a clean assertion, and that is still a failure. Inherited properties count too, so I still need to check what the base unit type exposes.